The item-receipt entry form fails to build because the two warehouse lookups call FixString as if it were a method on the string. They check whether the item exists in the target warehouse and whether it is active there. FixString is not usable that way. The code should compile and run these checks again, with the item and warehouse codes still escaped the same way in the SQL.

In RegEncArtRec, two queries against Artigos take CodArtigo.Tag and CodArmazem.Tag, which is the warehouse of the cost document or destination cost centre. One asks whether the item exists in that warehouse. The other reads FlgArtIna to see whether the item is inactive there. Both convert each Tag with CStr and then call FixString on the result with member-access syntax, as in CStr(x).FixString. That form only works if FixString is an extension method on String. It probably is an ordinary function, so it has to be called with the value as its argument. Other forms are seeing the same kind of fix: unnecessary VB. qualifiers on CStr, and With-block shortcuts replaced by explicit references. This looks like a cleanup pass to get the project building.

I will rewrite each of the four uses as FixString(CStr(...)). The escaping and the SQL text stay the same. I am not adding an extension method, because that would mean changing the shared helper, and a plain call matches how it is probably used elsewhere. The handling of the result is untouched. An empty returned table still means the item is not in that warehouse. A test should check that a code containing a quote is still escaped in both queries. It should also check the missing-item and inactive-item paths.